ControllerProtocol.UnPacket misbehaves on malformed controller packets. A buffer of one or two bytes is indexed past its end. A declared data length of zero, or one longer than the bytes that actually arrived, is trusted. Such packets should simply be rejected (return false) rather than throw or be half-parsed.

Today UnPacket returns false up front only for a null or empty buffer. It then reads header, iD and dataSize from bytes[0], bytes[1] and bytes[2] unconditionally, so a one- or two-byte buffer indexes out of range. The length byte is also trusted: the existing comment admits that a short buffer yields fewer data strings and a check read from the wrong position. A zero length is accepted too. I want all of this settled up front, before any parsing. I require at least three bytes so the header, ID and length can be read. Then I reject dataSize == 0 or any buffer shorter than dataSize + 4, which covers the data bytes plus the check byte. Bounding the loop to the bytes that are present would be worse, because it would still accept a packet that is truncated.

The view model has a catch block that swallows exceptions while handling incoming frames. It should call ResetCache so the scan starts afresh instead of keeping a bad frame. The tests should pin down the rejected cases: "54", "54 07", a zero-length "54 07 00 00", and a truncated "54 07 03 05 05".